When a file is missing or its ffprobe deep probe times out, nothing is cached for it. That path keeps looking unprobed, so the background scan can keep picking it again and again instead of moving on to the other unchecked items in the playlist and the builder. Paths that failed should wait until every other unprobed path has had its turn, and then be tried again.

Today, when a probe returns a null signature, the loop writes nothing to _deepProbeCache and relies on the path staying unprobed so it is "picked again later". PickNextDeepProbe walks the playlist items and then the builder items, returns a priority match at once, and otherwise remembers the first unprobed path as the fallback. A path that keeps failing sits early in that order and so stays the fallback. It is probably chosen on every pass, and the items after it never get probed. I don't want to cache a failure, because a file that is missing now may show up later. A retry count or backoff timer would also work, but it adds state and tuning. Simply ranking failed paths last fixes the starvation and keeps the retry.

I'll keep a HashSet of deferred paths. A null signature adds the path, and a successful probe removes it. While picking, an unprobed path that is in the set fills a separate deferred slot and not the fallback, and the method returns fallback ?? deferred. The priority branch returns before that check, so a deferred path that is explicitly prioritized still wins; that seems right. Paths that leave both lists stay in the set. That's harmless, though it could grow slowly. A test should show that a failing path is picked after every other unprobed path, is still retried once nothing else is left, and is taken out of the set after it succeeds.